The database helper's timeout argument has a different name depending on which overload or caller you look at. The tax calculation data access passes it as `timeout:`, other data access classes pass it as `pCommandTimeout:`, and the helper is being settled on a single name, `commandTimeout`. With named arguments, every mismatch is a compile error or a source of confusion. I want every tax calculation call to use that one name, so the project builds against the unified helper. The actual timeouts must not change: 180 seconds for the normal calls and 600 for the bulk simple update.

The tax calculation data access calls the static `Database` helper in several places, and each call passes its timeout as the named argument `timeout:`. These are the two `QueryMultiple` calls with ten result sets (`TaxCalcGet` and `TaxCalcGetByPartnerLegacyCode`) and the `Execute` calls for `TaxCalcUpdate` and `TaxCalcDelete`, all at 180 seconds. `TaxCalcSimpleUpdateMultiple` is the exception at 600 seconds, because it sends a table-valued parameter with many rows. The helper is being reshaped so that every form, including the ones that default to the Erp database, takes an `int? commandTimeout` with a default of 180. A named argument binds by name, not position, so `timeout:` stops resolving and this class no longer compiles.

I will rename the argument at each call site and leave everything else alone. I could switch to positional arguments, but that hides what a bare 180 or 600 means. It would also be fragile if the optional parameters before the timeout ever shift. I could add a compatibility overload that still accepts `timeout`, but that keeps the inconsistency this work is meant to remove. Renaming the call sites means the compiler checks every use from now on. The values stay exactly as they are: 180 for the four ordinary calls and 600 for the bulk update. The 600 matters most, because swapping it for the default would quietly cut the allowed time for the heaviest call.

This is not limited to this file. The B2C configuration data access uses `timeout:` in the same way. The financial event data access uses `pCommandTimeout:` on `QueryMultiple`, `QueryPagedList` and `Execute`, so those callers need the same rename. I still need to search the whole project for any remaining `timeout:` or `pCommandTimeout:` named arguments to the helper, including overloads with more result sets that I have not checked. I also need to confirm that the `QueryMultiple` overload with ten result sets uses `commandTimeout` as well. In the financial file, `Person` probably becomes ambiguous, which is why an alias is being added there. That is a separate fix but belongs to the same build.

The main check is that the solution compiles with no stray old names. Beyond that, a test against a real connection could confirm that the timeout given is the one applied to the command. In particular, `TaxCalcSimpleUpdateMultiple` should still run with 600 seconds and not the default 180. The comments about result-set order and null handling are unaffected, because nothing about reading the results changes.